On Linux and macOS the logger does not write into the folder set in LogUrl. It writes files beside that folder whose names contain a literal backslash. Log files, including the numbered roll-over ones, should land inside the configured folder on every platform. Otherwise cross-platform users lose their logs.

Both file-name builders in LoggerClass join LogUrl to the name with a hard-coded backslash. The plain one builds AppName plus the yyyyMMdd date plus ".log". The numbered one used by the roll-over mode adds "_" and the index before ".log". On Windows the backslash is a separator. Elsewhere it is an ordinary character, so the path points at a sibling file whose name starts with the folder's last segment. I considered Path.Combine, which the code hints at. It would behave differently if LogUrl were ever rooted oddly. A forward slash is accepted as a separator by .NET on Windows too, so swapping the character is the smallest change that fixes both builders the same way.

A trailing slash on LogUrl gives a doubled separator. That is probably harmless, but it is worth a check. I'd also check whether other places in the file compare or split paths on a backslash. A test should set LogUrl to a fresh folder, log enough lines with a small size limit to force numbered files, and assert that every file sits inside that folder with the expected names.